The sales slip form crashes when it opens in a fresh shop that has no clothing categories or no members on file yet. It should open cleanly with nothing selected, so the first sale can be written up before any categories or members are set up.

Right now the form binds cmbGoodCategory and cmbCustomer to their tables and then forces SelectedIndex = 0. It reads SelectedValue.ToString() to get the category id and to fill txbCustomerID. With an empty table, index 0 is out of range. Even past that, SelectedValue is null, so ToString throws. The same null read happens in cmbGoodCategory_DropDownClosed and in the customer selection handler. I'll select index 0 only when Items.Count is above zero and use -1 otherwise. Every read goes through Convert.ToString, which gives an empty string for null. A bare null check at each site would be wordier and easy to miss at one of them.

One knock-on: bindCmbGoodId and bindCmbGoodName will then get an empty category id. Their handling of that still needs a look. With no members, the intent is that the slip is submitted as a walk-in customer, and the submit path should probably be checked for that. The test should open the form and expect txbGoodStockNum to be empty. After ticking cbIsCustomer, it should expect a null SelectedValue and an empty txbCustomerID.